AutoCalib degrades the longer it runs. Every live-view frame and every received JPEG replaces the picture box image without freeing the old one. The histogram routines leave their grayscale copies, pens and graphics objects behind. A long calibration session therefore piles up GDI objects and memory until drawing fails. The histogram is also scaled wrongly: it should run so that the fullest bin reads 1.0, but the peak is not found correctly. A bitmap loaded from a file also has its stream closed underneath it. Images should be released when replaced, and histograms should be scaled to their true peak.

Right now, when a JPEG arrives, a new image from `Image.FromStream` is put straight into `currentPictureBox.Image`, and the old image is simply dropped. Live view in the other form does the same at frame rate, so GDI handles are only reclaimed whenever the finalizer gets to them. Around the histogram it is similar. `computeHistogram` makes a grayscale copy `grbmp` and never disposes it. The drawing code creates `APen`, `RedPen` and `g` and never disposes them either. The file path also has a problem: it builds `new Bitmap(stream)` and then closes the stream. A bitmap decoded from a stream can still need that stream later, so this risks a GDI+ failure when the image is drawn.

The histogram bug is in the peak tracking. After incrementing `histogram[*bPtr]`, the code compares `clippedPixels` with the pixel value, not a count. It turns that comparison into an index of 0 or 1 and checks whether `histogram[0]` or `histogram[1]` is nonzero. When that check passes it overwrites `clippedPixels` with the current bin's count. So `clippedPixels` ends up as roughly the count of whichever bin was hit last, not the maximum. Normalising by it can give values above 1.0. The intent is plainly "track the fullest bin", so I compare `clippedPixels` against `histogram[*bPtr]` directly.

For the replaced images, I capture the previous image, assign the new one, and only then dispose the previous one. That way the picture box never holds a disposed image, even briefly, and null is skipped. The `MemoryStream` behind `FromStream` stays open on purpose, as the existing comment says. For the file path I decode into a temporary, copy it with `new Bitmap(read)`, and dispose the temporary. The copy then owns its pixels, and the stream can close and the file be deleted. In `computeHistogram` a finally block disposes `grbmp`. If an exception skips `UnlockBits`, the copy is disposed while still locked; that is acceptable because it is a private copy. `RedPen` is disposed inside the block that creates it, and `APen` and `g` are disposed after it. The aperture-test code in the other form also needs the same treatment: its temporary `Bitmap` copies get using blocks, the old histogram image gets disposed, and `mybitmapInnerHist` and `mybitmapInnerArea` get released once used. Any other code that keeps a reference to a picture box image still needs checking, since disposing on replace would break it.

A test should build an image with two gray levels in unequal counts, with the last pixel scanned belonging to the smaller bin. The fullest bin should come out at exactly 1.0 and no bin above it. Another test should load a file, let it be deleted, and still draw the bitmap. Repeatedly showing frames should not grow the GDI object count.